The firmware update success handler no longer matches the updated robot SDK, which now works with a concrete robot type rather than the old robot interface. The scene that loads the next level after a successful firmware update has to build and keep working against the new SDK.

Right now `LoadSceneOnFirmwareUpdateSuccess` gets `FirmwareControl` by casting `SpheroApp.Instance.Sphero` to `IRobot`, and `OnFirmwareUpdateSuccess` takes an `IRobot`. The SDK's firmware events are probably typed on `Robot` now. If so, the handler's parameter has to match the event delegate, or subscribing it will fail. The cast has to target `Robot` as well. I'm only changing those two types. The comment already says the scene must hold a robot, since the cast has no null check. I could switch to an `as` cast with a guard, but that would change behaviour here, so I'm leaving it out. The `EditorAssert` stays, and so does the rule that only success loads `m_levelToLoad`.

The same move from `IRobot` to `Robot` has to go through every other firmware component that casts the robot or handles these events: `FirmwareUpdateControl`, the progress label and bar, `LoadSceneOnFirmwareAvailable`, and `ConnectionControl`. Otherwise the project won't compile. A test should check that a success event still loads the configured level, and that a failure still leaves the current scene as it is.